FeedAndSpeedDefaults is declared twice in MiviNor.DataContracts.FeedAndSpeed. The two declarations conflict, and one of them alone carries SolidEndMillOperationType. IFeedAndSpeedDefaults now lives under MiviNor.DataContractsInterface.FeedAndSpeed. I want one FeedAndSpeedDefaults contract that compiles, implements the relocated interface, and serializes every field, including SolidEndMillOperationType.

This file declares FeedAndSpeedDefaults as a full, non-partial class with the KnownType and DataContract attributes (using Namespaces.FeedAndSpeedDataContractsNamespace) and implements IFeedAndSpeedDefaults. It reaches the interface through the MiviNor.DataContractsInterface using. Another file in the same namespace declares the class again, with its own attributes, a hard-coded namespace string, the same property set and SolidEndMillOperationType. Two full declarations of one type cannot coexist. The interface has also moved to MiviNor.DataContractsInterface.FeedAndSpeed, which is why the SetDefaultParameters overrides elsewhere are being requalified.

I'll keep this file as the one owner of the attributes, the interface and the shared properties, and mark it partial. The other file then shrinks to a partial that only adds SolidEndMillOperationType. I'm not deleting the second file outright because that property lives only there. I'm also not moving the attributes, because only one set may remain. I'll add the new interface using and keep the old one, probably because IObjectPropertyValue still comes from it. The other file also declares DepthOfHole, and I still need to check whether this file has it before that goes. A test should round-trip the contract through the DataContract serializer and confirm that SolidEndMillOperationType and the known-type property values survive.